The string table namespace that the railing fragments, model documents and parameter dialogs use for their names, labels, XML element names and defaults is called App.Text.Part006. That name says nothing about what the table holds, so anyone reading code like ApplyDefaultVariables or the weld-axis label builder can't tell where the strings come from or what they belong to. The table should live under a namespace that says it holds the railing strings. Every caller should reach the same entries through that name, and behaviour, values and saved files should stay exactly as they are.

At the moment this file pulls every literal it needs from App.Text.Part006.StringTable through numbered getters. The fallback return uses GetString0. ApplyDefaultVariables builds its list of name, default value and unit tuples from entries in the 131–190 and 696–700 ranges, with GetString0 as the unit except for the last entry, which uses GetString122. The system-fragment marker attribute comes from GetString701. The joint labels built from the weld-axis part names use GetString496–499, GetString224 and GetString702–706. All of it works. The only problem is the namespace name: Part006 tells a reader nothing, and it now appears across many files.

What I want is a straight rename of the namespace to App.Text.Railings. The class name StringTable and every getter index stay the same, so each call site keeps pointing at the same entry. I'm not going to remap indices to named accessors or restructure the table here. Doing that would touch the string table itself and the meaning of each call site at once, and it would be much harder to review than a mechanical path change. Keeping the numbered getters means a reviewer only has to check that nothing changed except the namespace segment.

Inside this file the references are fully qualified, so each App.Text.Part006 prefix becomes App.Text.Railings. No using directive is involved here. The long label expression for sizes above 1e-05 repeats the qualified name many times, and I have to update every occurrence, because one missed reference would fail to compile against the renamed namespace. The same goes for the duplicated GetString145 entry in the defaults list. I leave that duplicate as it is, since this change is only about naming.

Other files reach the table in different ways, and each needs its own adjustment. ModelDocument qualifies the table inline in field initializers and in its reset code. The XML loader uses the global:: prefixed form. Some parameter dialogs alias it as KICORE through a using alias, and a few files have both a using App.Text.Part006 directive and a StringTable alias. The aliases make those files cheap to update: only the alias target changes and the bodies stay the same. The StringTable class itself also has to move to App.Text.Railings, and any resources or generated code tied to its namespace probably need a look as well, such as embedded resource names that depend on the namespace. I still need to check that nothing builds a resource lookup from the old namespace string at runtime.

The edge case that matters most is persisted data. The XML loader compares element names and version markers against table entries such as GetString201, GetString202 and GetString573. Because the indices and contents don't change, files saved before the rename should load identically. The same holds for variable defaults matched by exact name and for the marker attribute. Nothing in this file should change at runtime, and any difference would point to an entry that got remapped by mistake.

For tests, the main check is that the solution builds with no remaining references to App.Text.Part006. A useful regression test would load a fragment, run ApplyDefaultVariables, and confirm the variable values and units match what they were before. It could also build the joint label for both a zero and a non-zero size and compare the exact strings. A round-trip XML load of an existing legacy file and a current file would confirm that the element-name lookups still resolve.